The parameter-entity wrapper class sends a numeric type code with every argument to APIEngine.RunMethod, and those codes are written as bare numbers (0, 1, 2, 3, 5, 6, 7, 12, 13, 14). Nobody can tell from reading a call which type each number means, and a wrong code in one overload would be easy to miss. Every call in this class should name the argument type it sends, using the serializer's existing type codes. What goes over the wire must not change, so the getters, set, setIndex and the other wrappers work exactly as they do now.

Every method in this class is a thin wrapper. It calls APIEngine.RunMethod with this, the remote method name, and then pairs of a type code and a value. The type codes are bare integers. A string argument carries 0, a string array 1, a string matrix 2, a boolean 3, an int 5, an int array 6, an int matrix 7, a double 12, a double array 13 and a double matrix 14. All the getters (getString, getStringArray, getDoubleMatrix, getValueType, hasProperty, getBoolean, hasParam, getAllowedPropertyValues) send only the name, tagged 0. The set and setIndex overloads send the name plus the value, and sometimes int positions or indices as well.

The trouble is readability and checking, not behaviour. A reader cannot see that set(String, int, double[]) sends the codes string, int and double array without looking up the numbering. A slip such as 6 where 7 was meant would compile and only fail at runtime on the other side. The numbers are also copied across roughly forty call sites.

PrimitiveDataTypeSerializer probably already defines these codes as named members: STRING, STRINGARRAY, STRINGMATRIX, BOOLEAN, INT, INTARRAY, INTMATRIX, DOUBLE, DOUBLEARRAY and DOUBLEMATRIX. I will use those names directly at each call site. I could define private constants in this class instead, but that would create a second copy of the mapping that could drift from the serializer. The serializer is the code that decides how each code is read, so its names are the right source. I am not changing RunMethod's signature or adding typed helper overloads. That would touch other wrappers and is a bigger change than this needs.

The key risk is mapping each literal to the wrong name. I need to confirm in PrimitiveDataTypeSerializer that each name has the value of the number it replaces: STRING 0, STRINGARRAY 1, STRINGMATRIX 2, BOOLEAN 3, INT 5, INTARRAY 6, INTMATRIX 7, DOUBLE 12, DOUBLEARRAY 13, DOUBLEMATRIX 14. I also need to check their declared type. If they are enum values rather than ints, they may box differently when passed through RunMethod's arguments, and the engine's reading of those slots still needs a look. A few points need care. getStringArray, getDblStringArray, getStringMatrix, getDoubleArray and getDoubleMatrix tag their only argument as STRING, not as an array type, because that argument is the name and not the result. The positional set overloads and the setIndex overloads tag their pos, pos1, pos2, index, firstIndex and secondIndex arguments as INT. The boolean overloads of set and setIndex use BOOLEAN for the value. setIndex(String, String[], int) uses STRINGARRAY, not STRING.

No other file needs to change. The method signatures and return casts in this class stay the same, so callers are unaffected. Other wrapper classes that use the same literal style could get the same treatment later, but that is separate work.

A test should pin down that the arguments passed to RunMethod are the same as before for each overload. If the engine can be stubbed, I would record the arguments of every set and setIndex variant and of the getters, and compare them with the old numeric sequences. A simpler guard is a unit test asserting each PrimitiveDataTypeSerializer member's numeric value. That catches any later renumbering that would silently break these calls.